Several test classes that other tests lean on for shared helpers are named after issue numbers, such as Issue21RecordFormTests, Issue24ExportTests and Issue24ImportTests. Those names say nothing about what the helpers do. They should be named for what they cover, so callers read clearly and new tests can find them.

The project export test borrows helpers from other test classes. It calls OpenNewBasicProject and CaptureOnMap on an Issue21RecordFormTests instance, and OpenReportScreen on an Issue24ExportTests instance, and it also uses ExportCsvAndExcel from Issue45RecordDateTests. The ticket-number names make these shared helpers look tied to one bug. A reader can't tell which class holds the record-form helpers and which holds the export helpers. The shared classes are being renamed by subject: RecordFormTests, ExportByAccessLevelTests and DataImportTests. Every caller has to follow, including Issue30, Issue45, Issue58 and this Issue48 test. Issue45RecordDateTests keeps its name, so the ExportCsvAndExcel call stays as it is.

I am only renaming types, not moving helpers into a shared base or fixture. That keeps the behaviour identical and the change mechanical. Static members such as ReadWorkbookText, Import, Write, OpenWorkspace and TreesCsv need their qualifiers updated too. Nothing new needs testing. The suite compiling and the existing assertions, the CSV header and the dated Well 48 line, passing unchanged is the check. I still need to look over the other callers across the test project so that none keep the old names.